The state machine and its states are very hard to follow because the lifecycle callbacks, the state interface, the home state class and the name constants all have short, meaningless names (xz, ya, yb, yd, ye, yf, ml, mk, rw, rx), and the states are split across two unclearly named namespaces. Anyone adding or debugging a state has to guess which callback fires on add, remove, push, pop, pause or resume. I want everything to carry names that say what it is, and the states grouped in one clearly named namespace, with no change in behaviour.

Right now StateMachine keeps registered states in a dictionary keyed by name and the active ones on a stack, all typed as ml. AddState calls xz once when a state is first registered. RemoveState calls ya before taking the state out of the dictionary. PushState calls ye on the current top before pushing the new state. PopState calls yd on the popped state and then yf on the new top. ClearStack pops everything with yd, and the per-frame update calls yb on the current state. Only OnStateEnter has a readable name. Init registers six states through their rw constants. Five of them come from the namespaces w and v, and the home state is the bare class mk.

The problem is only naming. The interface already has doc comments that map each method to its moment in the lifecycle, such as "the state is popped" for yd and "another state is pushed over this one" for ye. The comments inside StateMachine also have to name these calls when they explain ordering. Neither the machine nor the states can be read without checking the interface every time. rw always holds the state's name string, and rx holds the Unity scene name it loads.

I am renaming directly instead of adding comments or a wrapper layer. A second, readable interface that forwards to the old one would leave two vocabularies in the code, and comments would still not explain call sites like mStateStack.Peek().ye(). So ml becomes IState. The callbacks become OnStateAdd, OnStateRemove, OnStateUpdate, OnStateExit, OnStatePause and OnStateResume, matching the existing OnStateEnter. rw becomes StateName, rx becomes SceneName, and mk becomes CStateHome, which matches the string its constant already holds. The w and v namespaces merge into one States namespace, so Init can refer to every state the same way. The inline comments in AddState, RemoveState, PushState and PopState get updated so they name the new methods.

The constant values themselves must not change. CStateLaunch switches with the literal "CStateLogo", not the constant, so the strings have to stay identical for the lookup in mStates to keep working. The scene-loading calls that pass "Logo", "Login" and "Lobby" as literals also depend on unchanged values. CStateHome is a partial class, and its other part probably declares the unload handler yi. That part needs the class rename too, or it will compile as a separate type. Several helper methods, such as uuq, uvj and the AssetBundleManager call, are outside this rename and should stay as they are.

Every implementer of the interface has to change in the same step, or the build breaks. That means the launch, logo, download, login, home and game states. Anything else that references ml, rw, rx, mk, or the w and v namespaces also needs a look, because callers outside these files would break. That probably includes UI or network code that reads CStateGame or the home state's constants.

A test should pin down that behaviour is unchanged. OnStateAdd runs exactly once per name, and never for a duplicate or null. OnStateRemove runs before removal. On push, the covered state gets OnStatePause before the new state enters. On pop, OnStateExit comes before OnStateResume on the new top. ClearStack exits every stacked state. After Init, the six states are registered under the same strings as before and the launch state is current.